The SDK test suite has a theory test that rebuilds, inside the test, the per-category and free-text filters that the List Models component uses, then checks the returned model slugs against fixed values. It does not exercise the component itself. It is a hand-kept copy of that logic, tied to specific seeded models, and it has already drifted: the "sharedwithme" case passes the enum value where the other cases pass its member string. Please drop this test. Query sorting, limiting and filter matching stay covered by the neighbouring SDK query test.

ModelQueryFiltersByCategoryAndText logs in and starts with a base filter: DeletedAt is null and Status is "done". A switch on the category string then adds one or two more filters. Bookmarked adds Bookmarked equals true. Organization adds the user's organization id plus organization visibility. Public adds public visibility. Sharedwithme adds collaborator visibility. Anything else adds the current user id. If the text is non-empty, it also adds an OR of Title and Slug Like checks. It queries ModelApi with a limit of 10, sorted by creation time ascending, and compares the joined slugs to strings such as "table", "lamp" or "chair".

The trouble is that its doc comment says it copies what the List Models component builds. Nothing in the test calls that component, so the branching is a second copy that has to be kept in step by hand. A change to the component would not break this test, and a mistake in the copy would look like a server bug. The sharedwithme branch already differs from its siblings: it passes VisibilityFilterEnum.Collaborator directly, while the others call GetEnumMemberValue(). The expected slugs also depend on exactly which models the test server seeds, and on which ones are bookmarked, shared or in the user's organization, so the test is brittle as well.

I could fix the sharedwithme branch and keep the test. That would still leave a duplicate of component logic pretending to test that component. Moving the filter-building into shared code would be the real fix, but it is a larger refactor than this task asks for. So I am removing the test outright. The query mechanics it touched, sorting, limits and combined filters, are still checked by ModelQuerySortsLimitsAndMatchesAnyFilter, which stays.

Other things to check: whether the file's using directives are still needed once this test is gone. Types such as IFilterQueryCollection, VisibilityFilterEnum, Sorter and the GetEnumMemberValue extension are probably still used by the remaining tests, but I need to look before dropping any imports. No new test is needed. The rest of the class should still compile and pass as before.